The layer and standards tests need to answer file dialogs the way a user would. One example is picking a standards drawing to import from. Today the test helper can only wait for a dialog of a particular form type. Under Mono, the file dialog is a plain Form owned by the FileDialog object, so the helper cannot find it, fill in a file name, or press Open. Without that, these commands can't be tested headlessly.

At present `WhenShown<T>` starts a 50 ms timer. On each tick it looks for the first visible open form of type T, and when it finds one it stops the timer and runs the answer on it from inside the modal loop. That works for our own dialog classes. Mono's OpenFileDialog is different: its window is an ordinary Form, so it can't be told apart by type. To reach it, I need the form's private `owner` field, which holds the FileDialog. I'll split the helper. A private overload takes a predicate that is checked together with `Visible`. The public one-argument version passes a predicate that is always true, so existing callers keep the same behaviour.

The new `WhenShownFileDialog(fileName)` waits for a visible Form whose `owner` field, read with non-public instance binding, is a FileDialog. The null-conditional matters here. Most forms have no such field, and those must simply fail the predicate rather than throw. Once the dialog is found, I set the text of FileDialog's private `fileNameComboBox` and click its private `openSaveButton`, which is what a user would do. This depends on Mono's private field names, so the helper only works under Mono. Tests importing from `standards.dwg` should call it and then check that layers from that drawing actually arrive.